When a project holds plot-class detail for more than one district, the plot-class total summary repeats shared parent nodes. For example, the 市辖区 row appears once for each detail table. The summary should list each district, town and Sort_Order only once, as the land-class summary already does, so the totals read correctly.

The summary query sums all BL_Plot_Class_Detail rows whose id starts with the project id. It groups by Fid, Ctn_Code, Ctn_Name, Town and Sort_Order. Because Fid is part of the grouping, a node such as 110100/001 that sits under two detail tables comes back as two rows. The output then lists Sort_Order 001 twice before 001001 and 001002. The land-class summary already has a SelectDistinct helper in BL_Land_Class_TableClass. I want to reuse it on Ctn_Code, Ctn_Name, Town and Sort_Order rather than write a second copy. That means widening it from private to internal. I'm keeping the grouped query as it is instead of dropping Fid from it, so the behaviour matches the land path.

Two things still need a look. First, whether SelectDistinct carries the summed columns and the TableName over to the table it returns, since I set the name before the call and add the id column after it. Second, which duplicate's sums survive. The test should add a second detail table, for 110102, that also carries a 市辖区 row. It should then assert the Sort_Order sequence is exactly 001, 001001, 001002, and that the first row's F1 is still 15.0.